The shift cash calculation has to keep subtracting only cash purchase outflows after the result of ObtenerEgresosCompras is reshaped while the shift report grows, for example with document folio ranges. If the wrong purchase figure is used, the expected cash in the drawer is wrong.

Today this method takes the cash-only purchase outflows for the store by reading the SoloEfectivo member of whatever ObtenerEgresosCompras returns. It passes idTienda, fechaHoraInicio and tieneComprasHora. The helper's return shape is probably being changed to a tuple that no longer exposes that element name, so the call site must read the first element by position. I could give the tuple element its name back, or deconstruct the result into named locals. Positional Item1 is the smallest edit and keeps the call identical, but it depends on the cash amount staying in the first position. I still need to check the helper to confirm that Item1 really is the cash-only figure and not a total.

The rest of the calculation stays as it is. totalVentas still sums the four payment types, and ObtenerTotalesMovimientosDia still returns retiros and incrementos in one read. Any other callers that use SoloEfectivo probably need the same adjustment. A test should pin down this case: when a shift has both cash and non-cash purchases, only the cash purchases reduce the expected cash in the drawer.